The Centrale2 general class stands alone. Code that also uses the shared myLib.general helpers has to reach them through a separate path. Several configuration forms need names for the output-option bits, the FollowSignal bits, the modem delay options and the addressed-point device type, and these names have no single home. Two helpers are also missing: one that passes a 16-bit RAM value to a numeric control, and one that reads a numeric control's value back while replacing out-of-range values with a default. The forms should have one consistent place for all of this and should compile against it.

Today Centrale2.general is a plain class. It holds constants such as the SP_LOOP_* loop types (ARGUS 0, WIZMART 1, APOLLO 2) and helpers like the one that returns TipoHW. It does not derive from myLib.general. Any caller that wants both the Centrale2 constants and the myLib helpers needs two different "general" references. One file currently aliases `general = myLib.general` and also pulls in globaldef. I will make Centrale2.general inherit from myLib.general so the static members of both are reachable through one name. The other option is to keep duplicating using-aliases in every form, which is what causes the clash in the first place. Because a public type now gains a base class, I need to check for hidden members or name collisions with myLib.general. That is probably a matter of compiler warnings rather than breakage, but it still needs a look.

For the bit positions I add small enums next to the constants. outputOption covers inverted, silenceable, exclude-on-sounder and alarm combinator at bits 0, 1, 5 and 7. followSignal uses bits 3 to 6, because bits 0 to 2 of FollowSignal are the groups. Opzioni_Modem uses bits 6 and 7. TipoDispositivi.PUNTO_INDIRIZZATO is tied to SP_LOOP_ARGUS so the two values cannot drift apart. A new enums file defines eTipoLoop from the same SP_LOOP_* constants, and that includes SP_LOOP_TALMENEX and SP_LOOP_LGX, so those constants have to exist.

ConvertiUInt16ToObject just boxes the ushort for control binding. ConvertiValueToInt clamps by substitution: a value strictly below minimo or strictly above massimo returns predefinito, and anything else is truncated to int. Tests should check that both bounds are inclusive, that values just outside them return the default, and how fractional decimals truncate.